The batch address tracking pages hide errors. If a balance lookup fails for an address, that address drops out of the results, yet the run still counts as a success, so the user never learns that the list is incomplete. Saving an address list swallows any write error, which means edits can be lost without any warning. Clicking delete with no list selected can crash the page. What I want: a failed lookup makes the run report failure, a failed save shows a message with the reason, and delete does nothing when no list is selected.

In this page, `DoWork` runs on the worker thread. It loops over the addresses and adds an `address_balance_info` to the result only when the lookup's `Item2` is true. It then always sets `e1.Result` with `true` as the third element. The comment above that line admits the error branch in `RunWorkerCompleted` is reached only if this is changed. So a partial result looks the same as a complete one. The simplest fix is a local `succeed` flag that starts true and is cleared in an `else` when a lookup fails, and then passed where `true` was. I keep the behaviour of leaving failed addresses out rather than stopping the batch, so the user still gets the rows that worked. The existing error branch then does its job, and I don't need a new completion path. The doc comment gets a short note saying the run now reports failure.

Saving happens in two places: `save_settings` and the block around `filepath1` further down. Both wrap `File.WriteAllText` in a bare `catch { }`. I replace each with a catch that shows a `MessageBox` built from `App.Lang["failed_to_save_list"]` formatted with `ex.Message`, titled with `App.Lang["AppName"]` and using the error icon. This matches the style of the existing `cannot_del_default_list` warning. That language key probably has to be added to the string resources, which I still need to check. The save code builds the file name from `comboBox.SelectedItem`, and I leave that as it is.

`button1_Copy_Click` calls `comboBox.SelectedItem.ToString()` before anything else, so a null selection throws. An early return when `SelectedItem` is null is enough, because there is nothing to delete.

The BTC, BSV and BCH batch pages share this pattern, so they all need the same three fixes. The single-address pages convert `maxtrans_numbers` with `Convert.ToInt32`, which throws on a non-numeric setting. That case should count as a failed lookup too. Tests should check three things. First, a list with one failing address gives the good rows and a false flag. Second, a read-only list file brings up the message instead of being silent. Third, delete with nothing selected is a no-op.